The onboarding enums carry alias members that duplicate other members. OnboardingDocumentReceiptStatus has NotReceived alongside Outstanding, and OnboardingKeyPersonRole has Family and NamedAdvocate alongside FamilyWhanau and Advocate. Each value should have one name, so these aliases should go.

Right now NotReceived is defined as equal to Outstanding, Family as equal to FamilyWhanau, and NamedAdvocate as equal to Advocate. OnboardingRules uses the aliases. RoleWord switches on Family and NamedAdvocate, and OutstandingDocuments counts checklist items whose Status equals NotReceived. This compiles and gives the right answers because the values match, but two names for one value make it unclear which is canonical. Enum-to-name conversion, such as ToString or serialization, also probably returns only one of the two names. I'm dropping the aliases from the enums, so these references have to move to the canonical names: FamilyWhanau, Advocate and Outstanding.

Behaviour should not change. The "Family or whānau" and "Advocate" labels stay the same, and the outstanding count still matches the same underlying value. Any other code, views or tests that use the three alias names still need a search and update, or the build breaks. A test should confirm that RoleWord returns those two labels for FamilyWhanau and Advocate, and that OutstandingDocuments counts only Outstanding items, not Received or NotApplicable ones.